Several things in the screen settings form go wrong. If a saved client or club screen points at a monitor that is no longer connected, the configuration cannot be opened on the first screen. Adding a card reader action resets the reader chosen for the client screen backgrounds to the first action. Deleting an action that shares its name with another can remove both. The short history control is enabled even when there is nothing to choose. The configuration should open on the first screen, keep the user's choices, and delete only the selected action.

When the form loads, it assigns the saved screen numbers straight to the combos. The client combo uses client_screen + 1 because item 0 is "screen off", and the club combo uses club_screen unchanged. If the saved monitor is gone, that index is past the end of the items, and a WinForms combo rejects an out-of-range SelectedIndex, so loading fails. I want to check the index against Items.Count and fall back to the first real screen: index 1 for the client combo and 0 for the club combo. The windows themselves already fall back to the first screen, so the form should match them. A saved -1 still selects "off". A test can set both screens to 2 under Xvfb, which has one screen, and check that the combos show 1 and 0.

enableDisableCardreaderForBackgroundsSelector rebuilds the BindingSource on every list change so that new and deleted actions appear. Rebuilding moves the selection to the first item, which probably writes card_reader_for_screen back through the selection handler. So adding "Back door" quietly turns "Desk" back into "Front door". I could save the setting again after the rebuild, but the simplest fix is to read the combo's Text beforehand and look it up afterwards with FindStringExact. If the name is still in the list, I select it again. If it was just deleted, the first item stays selected, which is the only sensible choice. The add test should pick "Desk" first and assert that the setting is still "Desk" afterwards. Its cleanup has to restore "Front door" in both the combo and the setting.

Deletion removes the selected action from cardReaderActionSettingBindingList and then looks it up in RetrieveCardreaders.cardReaderActionSettingList by name to remove it again. The binding list wraps the shared list and does not copy it, so the first Remove has already taken the object out. The lookup by name then finds any other action with the same name and removes that one as well. If I match by reference, the lookup finds nothing. Remove(null) then does nothing, and the same-named sibling is kept. I am keeping the second step rather than deleting it so the code stays correct if the binding list ever stops sharing the list.

shortHistoryCounter is enabled unconditionally when the window is shown again. When its Minimum equals full_history_length, the short history cannot be anything but full, so the control should stay disabled. How Minimum gets set elsewhere still needs a look, to make sure the two places agree.

One of the other files carries the related test changes; the other adds tests for a failing server and a relay. No signatures change here.